The object header's save timestamp does not survive being written under one regional culture and read under another. Opened on a machine with different date settings, the last-saved time is misread or lost. Header files should carry a timestamp that reads back correctly regardless of locale.

ObjectHeaderData.ToXml stores LastSavedDateTime with string.Format("{0}", DateTime.Now), which uses the current thread's culture. An en-US writer produces month-first text with AM/PM. A de-DE reader probably parses it in FromXML with its own culture, swapping day and month or failing outright. I could pin a culture on both sides, but that still leaves odd text in the file. A fixed, culture-invariant pattern is better, so I'll write the value with DateTime.Now.ToString("s"), the sortable ISO-like form. It parses the same everywhere and sorts sensibly as text. It carries no time zone, but the old format didn't either, so nothing is lost. I still need to check that FromXML reads this form under any culture, and how it handles headers already saved in the old culture-specific text.

The test should switch CurrentCulture to en-US, build a header with ToXml, switch to de-DE, and read it back with FromXML. It then asserts that LastSavedDateTime.Date equals DateTime.Today. Comparing only the date keeps it stable, except for a run that straddles midnight. The original culture has to be restored in a finally block so other tests are not affected.